Fading an object through the transparent shader switcher in the object fader does not work. The switcher has nowhere to record each material's original blend mode, so it cannot restore it afterwards. It also never tells its base class how to find the transparent counterpart of a shader. Objects should fade out and come back with their original look.

Right now `defaultBlendModes` is declared but never assigned. Any code that stores or looks up a material's original `BlendMode` in it will hit a null reference. That probably happens the first time the switcher records the Standard shader `_Mode` of a material before making it fade. I'll initialise the dictionary where it is declared, as `mapTransparentShaders` already is. A lazy null check at each use site would be easy to miss in one place. The switcher also declares no constructor. The base class probably wants a loader function for the alternative shader, so I'll add a parameterless constructor that passes `LoadTransparentShader` to the base. That method is static and uses the static `mapTransparentShaderToName` and `mapTransparentShaders` caches, so it is safe to pass from a constructor initialiser.

I still need to check that the base constructor's signature matches that method group. I also need to check that code building this switcher by hand is updated. A test should initialise the switcher on renderers with Standard materials, enable and then disable the shader, and assert that no exception is thrown. It should also assert that each material's original blend mode and shader come back. A material without `_Mode` should be handled, since `GetBlendMode` returns null for it.